The asset database and browser enums have been renamed, and the media browser's query building no longer compiles against them. It still refers to the old members of DbRecordStatusFlags, DbRecordSortOrder, DbRecordSortKey and BrowserSortKey. The query text it produces, the sort order it asks for and the folder-grouping path must keep working exactly as before: the same status tests, the same exclusion of virtual major groups, ascending order with no secondary sort, and folder queries for folder grouping. Otherwise the media browser cannot be built, and library filtering and grouping stop working.

The filter check rejects a record whose StatusFlags overlap filter.ExcludedRecordFlags by comparing the masked value against the "none" member of DbRecordStatusFlags. The query builder always ORs the virtual-group flag into the excluded set. It always emits the TST select with filter.RecordFlags written through ToString("x"). It adds a TNT select inside an AND only when the excluded set is not empty. The group query asks _dbQuery.Query for the mapped primary key ascending, no secondary key, ascending, with -1 as the last argument. A switch on groupKey sends folder grouping to BuildFolderQuery.

Every one of these spots names a member by its old prefixed name: kNone, kVirtualGroup, kAscending, and kSortByFolder. Those members are gone after the rename, so the file breaks purely on names. I map each one directly to its new counterpart: None, Ascending, Unsorted for the empty sort key, and DirectoryName for folder grouping. That matches what the neighbouring files do. The backend's ToDbSortKey and the library model's group-key handling already use DirectoryName and CreationDate. A compatibility alias or shim around the old names would only keep two vocabularies alive.

The one mapping I am least sure of is kVirtualGroup becoming Hidden. The comment says virtual major groups are always excluded, so I need to confirm in the AssetDb definitions that Hidden is that same bit and not a different status. The query string is built from ToString("x"), which writes the numeric value as hex. If the rename also renumbered any flag, the TST and TNT values sent to the database would change silently even though the code compiles. The folder branch still casts the range with "as", so a non-string range still reaches BuildFolderQuery as null. That behaviour is untouched here.

The other callers move in step. These include the AssetDbChangedAction handling in the backend, AssetTypeOption, ItemDisplayStyle.Thumbnail and LibraryOptionsBlock.CurrentPreset. Any further users of these enums probably need the same treatment. A test should pin the exact query string for a filter with some record flags and no excluded flags, checking that the TNT clause still appears because the hidden bit is always present. It should also check that folder grouping still routes to the folder query.